The report tests check each report's RTF export, but nothing exercises the report manager dialog that users actually open. Nobody verifies that the dialog lists the expected reports for a Beratung in the right order, or that picking one makes it the current report and loads its matching viewer. A broken tree or viewer mapping would go unnoticed until someone opens the dialog by hand. Add a test covering this. For that, the shared test Beratung should have a Kreditreferat from the start, so the dialog offers it, instead of one test creating it on demand.

The test class builds one Beratung in its fixture setup, with costs, income and a "Landeszuschuss" subsidy, commits it and makes it the current Beratung. A Kreditreferat only exists once KreditreferatHoldsCustomerIncomeAndSubsidy creates it lazily, guarded by HasKreditreferat. That lazy creation causes trouble for a dialog test. Whether the Kreditreferat node shows up in the dialog would depend on test order. So I'll call beratung.CreateKreditreferat() in setup before Adam.Commit(), which gives every test the same data. The guard in the Kreditreferat test then has no purpose and goes. I need to check that none of the other export tests reads differently once a Kreditreferat exists. They export individual reports, so probably nothing changes.

The new test opens DlgReportManager, assigns Adam and calls Show() so the tree gets filled. The dialog needs things the export tests never touch. The image resource assembly has to be registered under "BriraFen.Wohnbau.Resourcen.Images". I find the bin folder the same way the fixture does, by walking up from the base directory until a "stubs" folder appears. Adam.Preferences should point at a throwaway XML file in the temp directory so the test never writes to real user settings. All of this lives inside the test and stays out of the fixture, because the other tests don't need it.

The tree is a private field "tv" declared on DlgReportManager_vo, which is probably the designer base class. I'll read it with reflection instead of widening its visibility for the test's sake. The first assertion fixes the exact child texts of the first root node and their order: "Beratung", "Finanzierungsplan (intern)", "Haushaltsbudget", "Ratenübersicht", "Kreditreferat". Comparing an exact array also catches missing, duplicated or reordered entries. Next I select each node in turn by setting tv.SelectedNode. That should fire the selection handler the same way a click does. For each node I check that dlg.CurrentReport is the very report object stored in the node's ObjectViewerPair tag (Assert.Same, not just equal). I also check that dlg.VM.Current has exactly the viewer type recorded in that pair.

Edge cases: a WinForms handle has to exist, which is why the test calls Show(). The using block disposes the dialog even when an assertion fails. For this, the file needs System.Linq, System.Windows.Forms and the report GUI utility namespace. Each node's viewer is compared against its own tag, not against a hard-coded type. That tests the dialog's wiring, not one particular viewer mapping.